When a data access object is cloned, its centralized product filter rule set is supposed to come back intact. Today the rule set's serialization is a plain-text list of key-to-filter-type pairs with a leading version number. It does not carry the rules themselves or the brand, so a copy rebuilt from it is only partial. The serialized form should hold the full rule list together with the set's version and brand, so that a cloned configurator keeps the same rules, brand and rule version as the original.

Right now GetSerialization writes VersionNumber on the first line and then one "key=type" line for each entry in FilterRulesHash. LoadSerialization(string) clears the hash, parses the first line as the version, and splits each later line at its last '='. Only the version and the derived lookup hash go through this. The rule objects in the list and BrandId are dropped. The class also has a LoadSerialization overload that takes an XmlElement, so an XML form already fits the design better than this ad hoc text.

My plan is to serialize the list itself with ModelData.ToXml. Since the XML of a list holds only its items, I parse that output into an XElement and put Version and Brand on it as attributes. Loading reads those attributes back, with a missing attribute giving 0, and then calls ModelData.FromXml on the same text. This reuses the model's own XML mapping, so I don't have to invent another format that would need updating whenever the rule fields change. I still need to check that FromXml replaces the existing items rather than appending to them, and that FilterRulesHash is rebuilt from the loaded rules, because the explicit Clear call goes away. Any caller that stored or parsed the old text format also needs a look, because that text will no longer parse.

For tests, I'll let the test helper that opens a LocalDataAccess accept a rule set. Its class factory becomes cloneable so that Clone can run. A test then builds a set with BrandId 1, VersionNumber 5 and one rule, clones the data access, and checks that GetCentralizedProductFilterRuleVersion on the clone returns 5.